The admin download of the LDAP user list first writes the whole list, with every password decrypted, to a file in the data folder, serves that file, and then deletes it. Until the delete runs, and for good if the request fails first, plain-text passwords sit on disk. Two downloads at once also share one file name. The download should deliver the same XML without ever writing it to disk.

Today `PasswordList.GetNodes()` loads `userList_path`, decrypts each `Password` attribute in place, and saves the document to `LDAPdecryptedUserList`. The download page then maps that path, calls `Response.WriteFile`, closes the response and calls `File.Delete`. The file exists only so the page can stream it. Because the delete comes after `Response.Close()`, any exception along the way probably leaves it behind. Because every request uses the same fixed path, concurrent requests can overwrite or delete each other's copy. The page could write to a unique temp file in a `try/finally` instead, but that still puts the passwords on disk. So I'll have `GetNodes` take a `TextWriter`, call `xmlDoc.Save(output)`, and drop the `LDAPdecryptedUserList` field.

The page passes `Response.Output` and loses the `MapPath`, `WriteFile` and `Delete` calls. The content type and `Content-Disposition` header are now set after the body is written. That works only if output is buffered, which is probably the default, but I should confirm it. This file needs `System.IO` for `TextWriter`. I should also look for any other callers of `GetNodes` or the removed field. Saving to a writer takes the writer's encoding in the XML declaration, which is worth checking. A test should confirm the response carries the decrypted list and that no file appears in the data folder.